When a UserAccelerationMeasurement is typed into a property grid, the number is read with the invariant culture, even though ToString writes it in the user's culture. As a result, comma-decimal locales misread the value. The edited property's limits are also lost, because the result is built with default limits. Text should round-trip in the user's culture, and the limits of the property being edited should be kept.

The converter's ConvertFrom currently parses with tcD.ConvertFromInvariantString, which ignores the culture argument. Display text comes from ToString in the current culture, so a value such as "1,5" written under a comma-decimal locale does not read back as written. A parse failure is caught and becomes 0. The result is then a bare new UserAccelerationMeasurement, so any Min, Max or decimal places set on the property being edited are replaced by defaults. I will pass context and culture straight through to the decimal converter, which probably falls back to the current culture when culture is null; that is worth a check.

For the limits, a property editor supplies context.PropertyDescriptor and context.Instance, so I can read the current value and build the new object from it with the copy constructor. Then I assign Value, which still treats the number as current user units. When context, the descriptor or the value is null, or the value is not this type, I keep the default constructor. The sibling converters need the same treatment. Tests should pin down that comma input parses under a comma-decimal culture, and that a grid edit keeps the original range.